A PCA session saved to a file cannot be trusted to come back: after loading, the settings, the samples' labels and values, or the collection's behaviour may not match what was saved. The migrate steps have a similar problem, because the key-name dictionaries they pass on do not survive a save and load. Saved PCA sessions and migrate information should read back exactly as they were written, and a test should prove both round trips.

At the moment XmlBuilder and the exporter treat only arrays as collections, writing and reading their elements as "item" children. A List<T> or a Dictionary<K,V> falls through to the general object path. It is created with Activator.CreateInstance(type, true) and then filled only from [Field] members, so its contents are probably lost. That same call also fails for a class that has no parameterless constructor, and PCAData is probably such a class, since it is built from a group, a label, values and a unit. I will let lists use the same "item" layout as arrays. A dictionary gets "item" elements, each holding a "Key" and an optional "Value", and the Value is left out when it is null. Types without a parameterless constructor are created uninitialized and then have their [Field] members set. The catch is that anything the constructor would have set, apart from those fields, stays at its default. That is why I want the test to call Clone on the loaded collection and not stop at reading values.

The test in this file saves two PCAData samples with Scaled set to true to a temp file and loads them back. It checks the setting, then each label with its values in order, then that Clone returns two items. It also runs a Dictionary<Guid, string> through ExportToXmlString and BuildFromXml, the way MigrateInformation's Save and Load hand key names on, and compares the result with the original. The temp file is deleted once it has been loaded.